The free-roam and level test suites each carry their own copy of the checks for the shared game-manager buttons: Music, Pause/Resume, Rate Us and Camera. The copies have drifted. The free-roam one never checks the music source's volume or that a second Music click mutes again. I want one shared check that both suites run.

Right now the free-roam test stores a near-silent volume of 0.01 and starts free roam. It checks that AudioListener.volume is 0 and the button shows SoundOff, clicks Music once, and expects 0.5 in both the listener and PlayerPrefs. Then it runs Pause/Resume and the RateUs URL and Camera output. The level test runs the same sequence but goes further: it checks the "Music" AudioSource volume and clicks Music a second time to confirm the listener drops back to 0. Because the free-roam copy is weaker, it would miss a regression in either of those.

I'll put a protected helper on the PlayerTest base class, which needs the UnityEngine.UI import for Image. It will use the stricter level-test sequence, and both suites will call it. The level test clicks NotificationCloseButton alongside these buttons, and only that game manager has it, so it stays outside the helper. The Music-toggles-back-to-0 check is now required in free roam too, so the free-roam manager must actually mute on the second click. Separately, the level test's MainMenu click gets a short wait before it asserts on the panels.